When the level loader builds trooper, knifer and chopper born points, it checks trigger types against an older set of trigger names that no longer matches how the level files number trigger kinds. A born point tied to a hidden-born-point trigger should stay paused until that trigger fires. A chopper point should also stay paused when its trigger is a bomber trigger. Today those checks rely on a separate enum whose values may not line up with the level data. Points could then start early or never be held. The loader should use the level files' trigger numbering so paused born points behave as the level author intended.

Right now, each born-point case in the loader builds the point, adds its local paths, and then walks every trigger in Trigger.Triggers. Any trigger whose BornPHelper list names this helper index gets the point added to TrigBPoints. If that trigger's TrigType equals the integer value of TriggerType.ParseBornP, the point is switched off with SetUpdateAble(false). The chopper case also pauses on TriggerType.FlyKChopper. TrigType is a plain int read from level data, so these checks are only correct if that enum's ordinal values match the file numbering. I can't rely on that.

The trigger kinds now live on Config as Trigger_Type: Exit, BronzeAccu, InfundirectAttack, CollectableItem, HiddenBornPoint, Bomber, WalkBomber. Its doc comment says this is the numbering the level files use. It also says Bomber and WalkBomber must stay last, because triggers numbered below Bomber remove themselves once they finish. So the fix is to compare against Config.Trigger_Type.HiddenBornPoint where ParseBornP was used, and against Config.Trigger_Type.Bomber where FlyKChopper was used. I'll also update the comments so they name the same kinds. I'm not renumbering anything or translating between two enums. A mapping table would just be a second place for the numbering to drift. Other code is already moving to Config enums, such as Config.BombType in the power-up pickup, so this keeps one source of truth.

The pause rules stay exactly as they are per branch. Trooper and knifer points pause only on a hidden-born-point trigger. Chopper points pause on hidden-born-point or bomber. I also want to drop the (WalkPath) cast on LocalPaths[j] when calling AddPath in the trooper and chopper cases. Before doing that, I need to confirm LocalPaths really is typed as a list of WalkPath. If it's an untyped collection, removing the cast breaks the build and the cast has to stay.

Other things still need a look. Anywhere else that compares TrigType against the old TriggerType names, such as the trigger's own firing and cleanup code, has to switch to Config.Trigger_Type at the same time. Otherwise the loader and the runtime would disagree about which number means what. The cleanup that removes TrigBPoints by their Type is also changing in another file, and I should check it against the born-point kinds this loader creates. I'll leave the old enum alone until nothing refers to it.

For testing, I'd load a level where a trigger of type HiddenBornPoint (value 4 in the new order) owns a trooper point, a knifer point and a chopper point. All three should be registered in TrigBPoints and start not updating. A trigger of type Bomber (value 5) owning a chopper point should leave that point paused. The same trigger owning a trooper point should leave it running. A trigger of any other type should register its points without pausing them.